The UI test classes each keep their own copies of the same scene paths: the game screen, the top bar, the bottom upgrade buttons, the ad strip, the turntable, the achievements list. They also repeat setup that skips the tutorial, and they parse the saved coin balance by hand. When a prefab path or the tutorial prefs change, several files have to be edited in step, and they have already drifted: the "skip tutorial" prefs differ between classes. I want one shared definition of these paths and of the common setup, so every test starts from the same state.

RewardTests defines Game, Ads, OpenTurntable, Wheel, Spin, Gift, OpenAchievements and FirstCard as private constants. CoreLoopTests defines Game, LevelUp, Pop and Btns. UpgradeTests defines Game and Btns. Game and Btns are spelled the same way in more than one class. The "past the tutorial" host also exists in three forms. RewardTests has PastTutorial, which sets IsCompleteAllGuide to "True" and CurGuideIndex to "7". UpgradeTests has Saved, which sets only IsCompleteAllGuide, and as lowercase "true". CoreLoopTests builds the host inline with "True" and nothing else. That drift is the real bug: the three classes start from slightly different saved states, and nobody chose that on purpose.

I'll put the paths shared by more than one class into one static class named Ui. Each test file pulls it in with using static, so references stay short: Game, Top, Btns, Ads, LevelUp, LevelUpPop, the settings window, the achievement button and first card, the turntable button and window, and the guide button. Paths that only one class uses stay where they are. In RewardTests those are Tips and Task; in UpgradeTests they are Manager, Tabs, Items and OpenManager. I rename Wheel to Turntable and FirstCard to FirstAchievement, because the names now have to make sense outside RewardTests. The derived strings Spin, Gift, OpenTurntable and OpenAchievements stay local, but they are built from the shared roots.

The setup helpers go onto GameHost as static members, PastTutorial and Ago, because they produce hosts and timestamps rather than paths. I'll use the RewardTests version of PastTutorial, with "True" and CurGuideIndex "7", as the single definition, since it is the most complete. That means the UpgradeTests hosts now also get CurGuideIndex and the capitalised flag. I still need to check that the guide code reads CurGuideIndex the same way the rest of the game does, so those tests keep passing for the right reason. The bare new GameHost() in ProgressIsAsItWasAfterARestart stays as it is: that test plays through the guide on purpose.

The repeated decimal.Parse of ChapterCurCoinValuechapter:1 with InvariantCulture becomes a Coins property on GameHost. One edge case matters here. TaskProgressIsSavedPerChapterAndAnUndoneTaskPaysNothing uses TryGetValue and falls back to "0" because the key may not exist yet, so Coins must return 0 when the pref is missing rather than throw. The other call sites expect the key to be present, and they still get the same value. The exp parse in DoubleExpDoublesEachGainForItsTime stays inline. It is a single use, and it still needs CultureInfo, so that using stays in RewardTests while System goes, since DateTime now lives in Ago.

CoreLoopTests has a private Pos regex helper that returns only x and z, as indices 0 and 1. I'll move it to Output.Pos and have it return all three components, so a line from a tree dump can be read anywhere. The caller then compares indices 0 and 2 instead of 0 and 1. It is easy to get this wrong, so I'll double-check that index 2 really is the third pos value. The Regex and IO usings in CoreLoopTests can then go.

No new test is needed. The proof is that every existing test passes unchanged in its assertions. I'll look especially at the UpgradeTests cases, because their starting prefs changed, and at the position check in CustomersUseTheDevicePayAndLeaveWhileTheQueueMovesUp, because its index mapping changed. If any of them fail, the shared PastTutorial state is the first thing to suspect.